Several event handlers in the form that manages searches and the playlist grid use local variable names that don't describe their values. The search buttons call the search type a "model". The remove handlers call a grid row position "idToRemove", though it is not an id. The move handlers use vague names like "aux" and "RowId", and the label that opens the create-playlist dialog uses "mp". This makes the handlers harder to read and easy to misread. Please give these locals, and the comments that mention them, names that say what they hold. Behaviour must stay exactly the same.

The two search handlers read `cmbTipoPesquisa.SelectedValue` into a local called `search`. They then turn `SelectedIndex` into 1 or 2: index 0 gives 1 and any later index gives 2. That number goes into a local called `model`, and both values are passed to `busca`. The combo box is named for a search type ("tipo de pesquisa"), so "model" is the wrong word. The comments above the calls repeat it, saying the buttons always search "with model 2" or "with model 1". Anyone reading them would think some model object is chosen, when it is really the kind of search. I rename the first local to `tPesquisa`, after the combo box it comes from, and the second to `type`. I also change both comments to say "type 1" and "type 2". I should check how `busca` names its parameters, so the call site and the method read the same way.

The playlist handlers have the same problem. In both remove handlers, `idToRemove` holds `grdPlayList.SelectedRows[0].Index`. That is a row position, and `MyPlaylist.RemoveAt` treats it as a list position. It is not an identifier of the song. The existing comment already explains that the row index is used directly as the list index. A name that says "id" works against that comment, so I use `selectedRowIndex`. In the three move handlers (two moving down, one moving up), `RowId` holds the original row index that `JumpToRow` later uses to reselect the moved row, and `aux` holds the `Musica` taken out of `MyPlaylist` before it is reinserted. They become `rowIndex` and `musica`. The leading capital on `RowId` also broke the usual C# casing for locals. Finally, in `Label7_Click`, `mp` becomes `createPlaylist`, after the dialog type it holds.

I thought about a larger cleanup, because the code invites one. Remove and move-down each appear twice with almost the same bodies. The rebind sequence (null the source, reassign it, hide columns 1 and 2) is repeated in every remove and move handler. Pulling these into shared helpers would be the next step. But this task is only about readability, and merging the duplicates belongs in its own change that can be reviewed as a real change to the code's structure. For the same reason I leave every expression as it is, including the repeated reads of `grdPlayList.SelectedRows[0].Index` around `RemoveAt` and `Insert`, which I don't replace with the new local. This pass renames and changes nothing else.

Because the same logic lives in two places, I need the renames to be the same in both copies. If one remove handler says `selectedRowIndex` and the other still says `idToRemove`, it becomes harder to see that they are the same code. So I use the same name in each pair. `type` is a legal C# identifier, so it compiles without needing an `@` prefix.

Nothing outside the method bodies changes. The handler names, the fields `MyPlaylist`, `grdPlayList`, `pnlResults` and `cmbTipoPesquisa`, and the signatures of `busca` and `JumpToRow` stay as they are. Since all the renamed names are locals, no other file can refer to them. The compiler will catch any use I miss inside a method. I still need to search comments for stray mentions of "model" or "id" that refer to these values.

Tests should confirm that behaviour has not changed. The first search button should call `busca` with type 2 and the second with type 1, each with the combo box's selected value. Removing the selected row should remove the matching entry from `MyPlaylist` and keep columns 1 and 2 hidden after the rebind. Moving a row down should reselect the row one index higher, and moving up should reselect the row one index lower. These checks should hold the same before and after the renames.